Opening the rack configurator damages whatever show sits in level slot 0. The preview rack's leftovers stay in that show's placed objects, or the user's own placed objects get deleted when the configurator closes. Configuring racks should leave every show's contents exactly as they were.

Right now the preview frame is built with f.Init(userConfiguredFrameID, -1, false). The cleanup code then deletes placed objects of level 0 from index 38 until only 38 remain, so it evidently expects the preview to have appended entries there. That cleanup rests on a hard-coded count. If level 0 holds more than 38 real objects, the user's own ones are deleted. If it holds fewer, the preview's entries are not all removed and can end up saved with the show.

Rather than fix the magic number, for example by recording the length before opening, I'll pass true as Init's third argument. I still need to check in Frame that this keeps the preview frame from being registered in the level at all. With that in place, the trimming loop can go. A test should open the configurator, build and save racks, then reload. It should check that a saved show keeps exactly its own placed objects and that each of them still has an instance.